The power-up and coin pickup spawning code in PowerUpController casts the result of Instantiate to GameObject. The cast adds noise, and some tooling flags it as redundant. The spawn code should read cleanly with no behaviour change: same objects, tags and rotation.

In PowerUpController, the power-up spawn path calls Instantiate on the prefab returned by ObjectForPowerUp(powerUp). The coin path calls it on the prefab picked by pickUpFabs.PickRandom(). Both wrap the result in an explicit (GameObject) cast. The cast dates from the old non-generic Instantiate that returned Object. The generic overload takes a T and returns a T, so if both arguments are GameObject the call already yields a GameObject and the cast does nothing. I still need to confirm that ObjectForPowerUp returns GameObject and that pickUpFabs holds GameObjects. If either is typed as plain Object, removing the cast breaks compilation instead of being a no-op.

I'll drop only the casts and leave the tagging as "PowerUp" and "CoinPickUp" and the RotateWithSpeed calls alone. A quick check is to spawn one of each and confirm the tag and rotation still apply.